The App class carries leftover plumbing: a static App.Instance handle and a static mutex with a release helper called on forced quit. These seem unused, which makes startup and shutdown harder to follow. They should go, with startup, single-instance behaviour and quitting unchanged.

Application_Startup sets App.Instance = this before it registers the unhandled-exception handlers. ForceQuitNow calls ReleaseMyMutex before it logs "Exit". ReleaseMyMutex releases s_mutex only if it is non-null and swallows any exception. The cookie tab view models I am reworking reach their overlays through TabGoogleCookies.Instance and TabYouTubeCookies.Instance, not through the App. So App.Instance is probably unread. I still need to search the whole project for App.Instance and s_mutex before I delete them. If nothing assigns s_mutex, the release call never does anything. If it is assigned and released from a pool thread, the release would throw and be swallowed anyway, and the process kill frees the handle either way.

I keep MUTEXNAME, since the single-instance check probably still uses the name. I also keep the handler ordering comment and the 500 ms delayed kill as they are. I considered keeping ReleaseMyMutex as a harmless no-op, but dead shutdown code only invites confusion. A test should pin three things: startup still installs the handlers, a quit still logs "Exit" and ends the process, and launching a second copy still behaves as it did before.